The shared SCSI state and the code around it use names that describe the wrong thing, which makes the connect, lock and disconnect logic hard to follow and easy to misuse. The array called CrcTable holds the list of connected device numbers, ReverseCrcTable holds per-device status values, RetryDelay holds the device being connected, ErrorCode tracks whether the volume lock is held, and ComputeDeadline actually busy-waits. Please rename these, and the misnamed write helpers, so each name says what it holds or does. Behaviour must stay exactly the same.

In _scsi_io_ every piece of connection bookkeeping goes through App.ScsiState, and the names there mislead. SetConnectionDevice stores its argument in ScsiState.RetryDelay, then, if PreConnectionCheck returns less than a constant, writes it into the first CrcTable slot holding a marker value. PreConnectionCheck scans CrcTable for the device number and returns the first matching index. ConnectionListInit writes one CrcTable slot. None of this involves a CRC or a retry delay. CrcTable is a connection list and RetryDelay is the current connection device.

ErrorCode is misleading in the same way. In the connect path it gets one value when locking fails and Disconnect is called. It gets another value once the lock succeeds, which the comment says tells Disconnect to undo the lock. It gets a third value when the handle is invalid. Disconnect compares it to a constant to decide whether to issue the two undo DeviceIoControl calls, then resets it. That is a lock-state flag, not an error code. ReverseCrcTable is written by the constructor and by the memcmp branches alongside LastStatus, so it behaves as per-device status. DriveScanner.ComputeDeadline busy-waits until a deadline passes and returns the time at exit. Callers use it purely as a pause, so WaitTime fits better.

I am choosing plain renames: CrcTable to ConnectionList, ReverseCrcTable to DeviceStatus, RetryDelay to ConnectionDevice, ErrorCode to LockState, and ComputeDeadline to WaitTime. I would rather not add comments that explain the old names, because every reader would still have to translate them. I am also not restructuring anything, for example by moving the state into the _scsi_io_ instance. That would change semantics; the constructor's doc comment says it resets shared values for every user, and other code probably relies on ScsiState. While I am in DriveScanner I will also rename SendScsiCommand to WriteScsiData and DeinterleaveBuffers to WriteInChunks. Both write data through WriteSCSI_Data; the second writes chunk by chunk. Their old names describe neither.

Every constant lookup, comparison, loop bound and call order stays as it is; only identifiers and the doc comments that mention them change. The comments on the constructor, SetConnectionDevice, Disconnect, PreConnectionCheck and ConnectionListInit name the old fields, so they need updating to avoid stale references. The comment on the array declarations in ScsiState covers both tables, so the renamed fields keep it.

These are public static fields and public methods, so any other reference breaks the build until it is updated. DriveScanner's connect retry loop, which calls ComputeDeadline, is one such reference. The chunked-write routine also calls it twice between writes. There are probably more users of these fields, and of SendScsiCommand and DeinterleaveBuffers, in other files. I need to search the whole project rather than trust the compiler alone, in case anything reaches them by string or reflection.

A test should show that behaviour is unchanged. PreConnectionCheck should return the lower index when a number appears twice and the fallback constant when it is absent. SetConnectionDevice should always store the number in ConnectionDevice, but add it to ConnectionList only when the check passes, and only in the first marker slot. Calling Disconnect twice after a successful lock should issue the undo calls once and close the handle once. WaitTime should return no earlier than the requested delay.